Opening a package reads the wrong part as the content-types map, so override and default lookups come back empty and workbook, styles and other parts are not found. Loading should use the real content-types part and answer any part's content type by name.

Today `ContentTypesPartName` is "/_rels/.rels". The constructor that takes a package fetches that stream and fills `defaults` and `overrides` from it. That is the package relationships part, not the content-types part. Lookups such as `GetOverride`, which `WorkbookFile.Load` and `StylesPart` depend on, probably find nothing, and those callers fall back or return early. The fix is to point the name at "[Content_Types].xml". The package's stream getter has an unclear name, so I am renaming it to `GetPartStream` at every call site: content types, tables, styles, relationships, sheets and workbook. The other unclear package members get readable names at the same time.

I also want a per-part content-type query. It checks the override first and, failing that, the default for the extension. I normalise the key to a leading slash because overrides are keyed that way and callers pass paths both with and without one. I strip the dot from the extension for the defaults lookup. If nothing matches I return an empty string rather than null, so callers that call `IndexOf` on the result do not throw. I still need to check whether `OrderedStringMap.HasKey` is case-sensitive, because extensions like "PNG" could miss. Tests should check three cases: a loaded package resolves the workbook override, a part with an override and a part with only a default each return the right type, and an unknown part returns an empty string.